Cells with distributed horizontal alignment and a non-zero text rotation render wrongly. Today every line is spread across the cell, as a horizontal line would be, even when the text is rotated. Rotated text should not be spread this way, so that rotated distributed cells render properly.

Inside the loop over the line commands in numChars, the current condition spreads a line in two cases. The first is when textAngle is 0, hAlign is justify and the line's QuartzSchema flag is set. The second is whenever hAlign is distributed, and that case never checks the angle. So for rotated text with distributed alignment, each line still goes through the justified word-drawing branch, and that branch resets the clip per line. That path assumes horizontal lines, which is probably why rotated distributed output comes out wrong.

The fix is to move the textAngle == 0 test outside the disjunction, so both justify and distributed need horizontal text. I'm keeping the justify/QuartzSchema part as it is, and I'll update the comment to match. Rotated distributed lines then fall through to the normal non-spread drawing. A test should render a distributed cell with a non-zero angle and check that it takes the ordinary path. It should also confirm that horizontal justify and distributed output is unchanged.